Several extracted columns come out wrong. The birthday column is filled with the fax line instead of a birth date. Some female names, such as "Kim", never count as female because three of the name patterns never match. A postal code on a line of its own is missed whenever the block holds anything else. The birthday column should hold the date that follows a label like "Birthday:" or "Born:", and be empty when there is no such label. Those female names should be recognised, and a five-digit or ZIP+4 code alone on a line should be found.

Right now `BirthDate` returns the same text as the fax pattern, `Fax:\s[+]*…`. So whatever reads it picks up the fax number for the birthday. Three entries in the female name list, the `^K…`, `^[ACGK]…` and `^[^AGW]…` ones, end in `$,`. That asks for a literal comma after the end anchor, which can never be there, so they never match any name, and "Kim" falls through. `PostalCode` is anchored with `^` and `$`, but the caller runs it without Multiline, so it only matches when the whole block is the code.

For the names, I drop the stray commas. For the birthday, I want only the date, not the label, so a lookbehind fits well. .NET allows variable-length lookbehind, which lets me cover "Birthday", "Birth day", "Birthdate" and "Born", with an optional colon between. I use `[ \t]` rather than `\s` so the date must sit on the same line as the label. The date takes one to four digits, then `-`, `/` or `.`, then one or two digits, the same separator set again, then one to four digits. That accepts both 12/05/1980 and 1980-05-12. The pattern is case-sensitive, so lowercase labels probably need a look at how the caller calls it. The postal pattern can stay as it is. The caller in `Person` has to pass `RegexOptions.Multiline`, and I update the comment to say so. In Multiline mode `$` matches before `\n` but not before `\r`, so CRLF text is worth checking.

Tests should pin down these cases. "Kim" is female. "Birthday: 12/05/1980" next to a fax line gives the date. "Born: 1980-05-12" works. A fax-only block gives an empty birthday. A code on its own line is found, and "12345" inside a street line is not.